In UITextData, the parameter `mine` of `GetText` and the local `tempString` of `GetTipText` have names that say nothing. A reader has to trace the code to learn that one is the label object and the other is the picked tip. Rename them so the code is easier to read. Behaviour must not change.

`GetText(GameObject mine, LIST uiExistSpace, int index)` looks up the string, and when the object isn't null it calls `SelectFont.SetTextNumber` on that object's `SelectFont` component. So the object is the text label being filled. The name `mine` hides that, so I'll call it `label`. In `GetTipText`, `tempString` holds the tip fetched by `TryGetValue` on a random key from 1 to `tipTextList.Count`. It is the value the method returns, so `tipText` fits it better. Both are local renames: the parameter name doesn't change the signature callers bind to positionally. Named-argument callers using `mine:` would break, though, so I'll search for any to be sure.

I'm keeping everything else the same. That includes the null check on `label` but not on its `SelectFont` component, and the empty-list case where key "1" is missing and null comes back. The existing comments already cover both. A test only needs to confirm that results and the `SetTextNumber` calls are unchanged.